The new-share query cannot be answered today. Asking the data center for the current issues' new shares gives back nothing useful, so the subscription screen has no list to show and no way for the query to store its results. Screens that want a quote's price by price type with no price offset also have no direct way to ask for it. Both gaps should be filled so these screens work.

Today GetAllNewStockInfo is declared to return dynamic and just returns default. Callers get null and have nothing typed to work with. There is also nowhere for the new-share rows to live. The rows are of the pubL.1.35 model type, FuncpubL_1_35Model, so I am keeping them in a static list property, NewStockInfos, next to the existing StockCodeInfos. It starts as an empty list, not null, so a caller that asks before the query has run gets an empty result instead of a null reference. The query code, which probably lives in the dialog that owns that model, still needs a look, because it has to assign the list once its rows arrive. GetAllNewStockInfo then just returns that list, with a concrete return type. The list is returned as is, not copied, so callers should not change it.

For the price lookup, GetQutationPriceByPriceType already takes a price type, the level data and a third argument. I am adding GetOrgQutationPriceByPriceType as a thin wrapper that passes 0 for that third argument, so callers get the plain quote price without repeating the argument. A test should pin down two things: GetAllNewStockInfo returns whatever NewStockInfos was last set to, and the wrapper matches GetQutationPriceByPriceType called with 0 for each price type.